The xlLineStyle enum has several aliases for each border style. Thin, THIN, ThinSolid, xlBoxSolid and xlsLINE_THIN all mean 1. Double, xlDouble, xlsLINE_DOUBLE and xlLineStyle06 all mean 6. HAIR and xlsLINE_HAIR both mean 7. Callers mix them freely, which makes border code hard to read and review. We want one name per style, used consistently everywhere.

Right now xlLineStyle declares None = 0, Thin = 1, xlLineMedium = 2, Double = 6 and HAIR = 7, and also a set of duplicate members with the same values. Since they are only aliases, dropping them does not change any border that gets written. I plan to keep Thin, xlLineMedium, Double and HAIR as the names to use. Those are the ones the enum declares first for each value. I am leaving the odd casing of xlLineMedium and HAIR alone, because renaming them would touch far more code. One call site combines xlLineMedium | xlDouble. I only swap xlDouble for Double there and leave the OR as it is.

Removing the aliases breaks every call site that still uses them. That includes the 入札探偵 report code, which uses THIN, ThinSolid, xlDouble and xlLineStyle06. It also includes this test file. The Box theory now passes Double, and the line-style theory uses Thin and HAIR. The expected results stay the same: Thin maps to BorderStyle.Thin and HAIR maps to BorderStyle.Hair. Those tests pin down that the renaming still follows the XLS numbering. I still need to check the rest of the solution for other uses of the removed names.